A participant's bookings made through events do not show up against the right seminar in the combined list of active seminars. The event entries carry the event's ID, so they only match a seminar that happens to share that number. They should match the seminar the event belongs to.

In the event query, each projected entry sets ID from v.ID, which is the event's own ID, while details such as Freitext, MaxAnmeldungen and Mindestteilnehmer come from the seminar s. The merge loop over queryV and result pairs entries by ID against the active seminars. An event ID only lines up with a seminar whose numeric ID is the same by chance. The result is missed bookings or wrong matches. Taking s.ID instead makes the entry carry its seminar's key, so the merge joins on the value it actually means.

I'll also rewrite the comment above the loop, which describes the old event-ID behaviour. The "last one wins" rule stays. Now that several events of one seminar share an ID, duplicates are more likely, so which one wins probably deserves a look. A test should check that an event booking lands on its parent seminar even when the event ID differs from the seminar ID.